A few helpers in Module1 are hard to read. UIntMult and MaxSize use bare numeric literals for well-known type limits, and IteratorIncrement has a statement split oddly across two lines. The code should state the intended limits plainly, with no change in behavior.

UIntMult computes the 64-bit product of two uints and returns -2147024362 when it exceeds 4294967295ul, which is exactly uint.MaxValue. Naming the constant makes the overflow check obvious. MaxSize returns 9223372036854775807ul, which equals long.MaxValue. That value is the signed limit, not ulong.MaxValue, and that distinction is easy to miss in a raw literal. Writing long.MaxValue keeps the same value, which converts implicitly to ulong because it is a non-negative constant. It also shows that the signed maximum is deliberate. I will not switch it to ulong.MaxValue, because that would change the result.

IteratorIncrement has its semicolon on a separate line after `+= 16L`. Joining them changes nothing semantically. No callers change. A test should pin UIntMult at the boundary: a product equal to uint.MaxValue succeeds and one just above returns the error code. It should also check that MaxSize still returns 9223372036854775807.